The video scene is built with only its event handler and spectrum object, so a round cannot be played there: no barriers, no fader, no touch input. The video scene should run a real round, with barriers sliding in and tilt steering the fader, so its behaviour can be tested.

The scene table lists "video" as just VideoEventHandler and SpectrumVid. Whatever the video handler drives, such as Barrier1, the Fader or the TouchPad, never exists in the test world. That is why a video test cannot see barriers or steer anything. The fix is to give the video scene the same cast as "fadeout": Fader, TouchPad, the timers and labels, the four barriers and near misses, the colliders and buttons, ScreenShake and ScreenShot, plus SpectrumVid. The tutorial scene also gets its four barriers. I could build a separate, smaller video list, but copying the fadeout round is the plainest match to a scene that probably runs the same round.

The wiring also has to name label text fields. The ResetButton and Unlock*Wall fields point at label scripts, so start-screen tests should read FadeOutGetScore.text rather than ResetButton.fadeoutHighScore. The control-button test probably also needs SpaceUnlocked set to 1.

The new test plays "video" with ControlType 1. After 0.1 s, Barrier1 should sit at y 8. After waiting 10 s, tilting 0.5 and waiting 1 s, Barrier1 should be at y 0 and the Fader's x should be at 7.25.